The prefab registration only builds the scorpion, snake and golem, plus the rifle and towers weapons and the drops. The other creatures a campaign uses have no prefabs: the capral variants, the ranged ones, the breeder and its kamikadze, the bosses. Neither does anything the scouting levels need, such as the blaster, rocks and forward-flying drops. These should all be registered so those levels can be built and tested. Separately, a spawned elixir vanishes and blinks twice as fast as intended: it should last 8 seconds and blink during its last 3.

Today Register builds the two melee walkers inline and then the golem, setting its customRates to a 0.5 crystal drop rate and adding a "Ground" object under its "GotHit" child. The helpers Enemy<T>, Weapon and Drop<T> are private, so nothing outside this class can reuse the walker setup (life, strength, constitution, speed, gold, attack and hit sound groups), the barrel-with-shells weapon, or the drop with its sprite and pick-up sound. The creature roster is growing a lot, and so are the scouting additions, and I don't want one class holding every creature's wiring.

My plan is to make Enemy<T>, Weapon and Drop<T> public and put the new creatures in their own static class whose Register I call from here, where the golem used to be. The golem's special setup moves into that class as a helper, so the plain golem and its capral twin share it. The scouting rocks, blaster and drops go into their own class as well, reusing Prefabs.Weapon("blaster"), Prefabs.Enemy<T> for the rocks and Prefabs.Drop<MovementDrop> for the drops. I could pass parameters into a single growing Register instead, but splitting by area keeps each file readable. Callers need these three helpers and Prefabs.Sound to be public.

The elixir bug is a timing one. As far as I can tell, its lifetime is decremented both in Elixir's Update and in Drop's, so it runs down twice per frame. Removing one of those updates would be the cleaner fix, but that changes behaviour in shared drop code I'd rather not touch here. So I double the values instead: lifetime 16, nextBlinkTime 6, blinkInterval 0.5f. That gives 8 real seconds with blinking over the last 3 at the intended rate. A comment will explain why, so nobody "corrects" the numbers back. If the double update is ever removed, these values have to be halved again.

Tests should check that the golem still gets its crystal rate and ground object after the move. They should check that an elixir lives about 8 seconds before disappearing and starts blinking about 3 seconds before that. A scouting run should show the new rocks and drops resolving, for example an ice rock always leaving its elixir.